In the SpinWheel rotation coroutine, the two locals that track which discrete step of the spin the wheel is on are named misleadingly. One is called currentAngle but holds a step index, and the other is called tempT. They should read for what they hold, so the tick-tracking logic is easy to follow and extend. Behaviour must stay the same.

Inside the while loop, the coroutine evaluates the chosen animation curve at timer / time and sets the Z rotation from t times maxAngle plus startAngle. It then computes (int)(t * 30) and stores it in currentAngle, which is a float. When that value differs from tempT, it copies the value into tempT. So currentAngle is not an angle at all. It is a bucket index of curve progress, and tempT is the last index seen. The names suggest degrees and a curve time, which hides what the comparison is for, most likely detecting each step boundary. Right now the branch only records the change. I am renaming the pair to currentStep and previousStep. I leave the types, the initial -1 values, the multiplier 30 and the comparison exactly as they are. The -1 initial value of tempT means the first step at 0 still counts as a change.

This belongs with the naming cleanup going on elsewhere, such as adResult and rewardIndex. Any test only needs to confirm that the final rotation and the timing of the coroutine are unchanged. The renamed variables are local, so nothing outside this method refers to them.